The RunType enum's offline member is cased `OffLine`, which clashes with .NET naming and with sibling names. The enum members are being renamed to consistent casing: `RunType.OffLine` becomes `RunType.Offline`. This submit worker must compile against the renamed enum and keep its offline/online behaviour exactly as it is.

In this file the upload worker's loop checks `CurrentContext.Value.RunType == RunType.OffLine`. When the app is offline, it blocks on `_onLineEvent.WaitOne()` and then re-checks the mode. The run-type change handler calls `_onLineEvent.Set()` only when the new type is not `OffLine`. Going offline is left for the loop to notice. Once the member is renamed, both references stop compiling. So the fix is a straight reference update, with no logic change. I'll keep the `!=` in the handler and the `==` in the loop exactly as they are, so the wake semantics stay the same.

Every other caller needs the same update: the server-config URL getters, user login, the rich-text and formula controls, the paper and exam views, and the run-type detection code. The related renames also have to land together, `Extranet` to `ExtranetOnline` and `HotType.Exercises` to `Exercise`. The remaining references are probably easiest to find with a repo-wide search. A useful test: switching to online sets the event and the worker resumes, and switching to offline does not.